Shrinking an eka wide string with SetEkaStringSize lowers the stored size, but the old characters stay in the buffer past the new end. Anything reading the text as a null-terminated string still sees the old, longer content. After shrinking, the text should end at the new size, while the buffer and its capacity are kept.

Right now SetEkaStringSize reads the current size from offset 4. If new_size is larger, it grows through ewx. Otherwise it only writes new_size into that field. The character buffer, whose pointer sits at offset 0, keeps its old contents. So the terminator stays wherever it was before. A caller reading _Myptr as a C string after shrinking still gets the full old text. The shrink branch also covers an equal size, and there the write would land on the existing terminator position, which is probably harmless. I'll add one write in the shrink branch that puts '\0' at index new_size. I won't reallocate, because the point is to keep the same block and capacity. The narrow counterpart glm has the same gap, so it needs the matching zero byte, and its comment needs updating to match.

Tests should check that after shrinking to 1, new string(_Myptr) reads "a" and the block pointer stays the same. They should do the same for the narrow string's _begin.